When a grid that picks a row sits in a modal dialog and is set to accept the dialog on double-click, double-clicking a row does nothing beyond raising the event. It should close the dialog as accepted. Also, the SelectionChanged source should now carry a collection item, which is null for a grid, not the control.

Today ExtendedGrid's row double-click handler raises DoubleClickSelectedRow with the clicked GridRow, and that is all. The DoubleClickRowAction property lives in the smart-parts partial file, but nothing reads it, so AcceptDialog has no effect. I'll add a partial hook, OnRowDoubleClicked, and call it after the event handler runs. The tie file then implements it: it finds the form, and if the action is AcceptDialog and the form is modal, it sets DialogResult to OK. Using a partial method keeps the core grid free of any link to the smart-parts layer, the same way OnRebound already works. Non-modal forms and grids with no form must stay untouched.

SelectionChangedEventArgs now takes a HierarchicalCollectionItem as its source. The grid has no such item, so it passes null. Any subscribers that cast Source back to a control probably need a look. A test should check that double-clicking closes a modal dialog with OK, and that a non-modal form or a different action leaves it alone.